In the CSP slide viewer, changing display settings such as gamma has no visible effect on tiles that were already read and cached. Those tiles come back exactly as they were processed before the setting changed. Cached tiles should show the current display settings, so that adjusting gamma updates the whole view consistently rather than only newly read tiles.

Right now the tile getter in CSPSlideBase reads and decodes the tile. It runs the display processing guarded by NeedProcessImage() on imTmp, and only then adds a clone to _tileCache. On a cache hit it returns cachedMat.Clone() directly. So the cache holds tiles that have already been processed with whatever settings were active when they were first read. After a gamma change, a cache hit returns stale pixels.

The fix is to cache the raw decoded tile and apply processing on the way out, on both the miss path and the hit path. I'll move the processing into its own method that takes the Mat and the tileInfo. The miss path stores imTmp.Clone() before processing and then returns the processed tile. The hit path passes a clone of the cached Mat through the same method. A clone is still needed on both paths, because processing writes into the Mat and must never touch the cached copy.

The alternative, flushing the cache on every setting change, would lose the cached decodes for no benefit.

The test should read a tile, then set ExecGamma to true and GammaValue to 2.0 and read the same tile again. A pixel in the second read should equal the gamma table applied to the first read's value.